The LISTORDER field on the printed receipt is filled wrongly. Every row of the data table is written out, whatever its item class, and the value lands in the wrong column of each line. Only items of class "02" should get a list order, in the correct field, so the receipt lines up.

Right now the LISTORDER case loops over every row of dt and uses the row index i both to read LIST_ORDER and to pick the line node, xReceipt.ChildNodes[17].ChildNodes[i]. It writes into child 3 of that line. Line nodes under node 17 probably exist only for class "02" items, so other rows get written into the wrong line, or run past the end of the node list. Child 3 is also the wrong slot: LIST_ORDER belongs in child 4.

I'll filter on ITEM_CLASS_ID == "02" and keep a second counter, l, that moves only on matching rows. Reading still uses i and writing uses l. Keying the node off i would leave gaps, so it has to be a separate counter. I should check that other cases building node 17 apply the same "02" filter, so the counts match. A test should use a table that mixes classes and check that each class "02" row lands in consecutive lines at child 4, while the other rows are skipped.